The export dialog misbehaves when its buttons' captions are not the literal English words the code compares against. Pressing the export button or the "Ok" button can take the wrong branch. On Linux, nested destination folder paths are not split into their parts either. Exporting should work the same whatever the caption text and on either platform.

In ExportData, button2_Click checks zY5gSefaBe.Text against the literal "Ok", and the export handler checks dQLgi3bnxC.Text against the literal "Export". The captions are probably assigned from the string tables rather than typed in, so a literal can stop matching even when the button is in the expected state. I will compare against the same table entries instead: Strings.Table.Get(3272) for the first button and StringResources.Get(48214) for the second. That way the check and the caption come from one source, and I avoid adding a separate state flag. I still need to confirm that the caption setters really use those ids.

The folder-creation path splits on Path.DirectorySeparatorChar. Under Mono on Linux that character is '/', but the folder paths here are built with backslashes, so nothing gets split. I will split on '\\' explicitly. A trailing separator still leaves an empty last segment, and that segment keeps going through the existing lookup and create steps. Tests should pin down that export starts from the dialog, and that nested folders are recreated under Mono.